The encyclopedia book job (113) only runs a fixed script: it opens the book, turns pages and steps through categories, and ignores any input it is given. The creature page also never shows its task's tier stamp or gauge, and there is no way to open the book at a page the way a cutscene does. Running the job with input lines should drive the book from real key presses (left/right/up/down) and also accept "catch <n>", "open <page>", "close", "wait s" and "dump". That way the Slime task's rank-ups and the way the book reopens can be watched and pinned by tests.

Today the job's Run calls Setup, unlocks Slime and Bat, and plays a scripted sequence against the book, printing Shown() after each step. It never reads the TextReader it receives. The creature page comes from PagePrefab<CreaturePageView>("Creature"), which fills the view but leaves its task panel (_taskUI) without task rows, so nothing about the Slime task appears on the page. The category tabs also carry nothing that forwards a move event to the book. That means a real key reaching the selected tab goes nowhere, and only direct calls into the book can turn pages.

I'll read the whole input first. If it is blank, the existing scripted run stays the default path. Otherwise a separate keys mode takes over. It does the same Setup, sets global variable 1 so the rainbow forest's Bat is reachable, and unlocks SpeedPotion with a use count of 3 through Lua so the consumable tab shows. It also wraps the book in a PseudoEncyclopediaUIController so "open <page>" and "close" follow the cutscene path. Each line goes through Jobs.Lines. "catch" adds score to EncyclopediaJob.SlimeTask, "open" resolves the page through Jobs.Known so an unknown name is refused, and "wait" runs seconds. "dump" only prints, and any other line is queued as a key. After every line the job runs Program.FramesPerLine frames and prints the book's state, or "closed" when it is not open. The book is closed at the end.

For keys to matter, the move has to arrive the way the game delivers it. I'll give each category tab an EventTrigger whose Move entry calls book.UnityEvent_OnMove, so the selected tab hands the axis event to the book. Calling the handler myself from the line loop would be simpler, but it would skip the input system and the selection, which are the point of feeding real keys.

The creature page needs a real task panel. I'll build its prefab with a hook that finds the panel's _contentObject, adds one EncyclopediaTaskView row under a "Task" child, and gives it five inner and outer colours (one per tier, probably). I'll register that row as the panel's only _taskViews entry and set _taskAdvantageTexts to an empty array. The panel is expected to hide its content on pages without tasks, so the Bat line should keep its old shape. Scoring the Slime task will probably raise rank-up notifications, so the hub's registration presenter needs a line prefab and a pivot for its tweening children, and the large centre presenter needs a rank-up viewer prefab with an "Enter" clip. Without those, a rank-up would probably fail partway. The S rank also appears to read a tutorial-played variable from the static variables asset, which the shared setup now provides as $0009.

Because the creature page now shows task fields, the scripted test's "opened" line changes too. After the Slime's names, height and weight it now reads "null | 0 | 1 | / | -" before the page numbers, and that expectation needs updating.

A new test should feed "right", "wait 5", "left", a catch of 3, close and reopen at Slime, a catch of 5, close and reopen again, then "down" and "open Nobody". It should pin that right reaches the Bat page and left returns to Slime. After three points the reopened Slime page should read "3 | 5 | / | B", and after eight "8 | 8 | / | S". Down should reach the SpeedPotion category, and an unknown page should be refused with "refused, no 'Nobody'". The test also checks that the job returns 0.